Saving a record to the cloud breaks badly when the phone has no network. Instead of a clear message, the save errors out, and when a photo is attached the image upload fails on a background thread with nothing useful shown. Offline, a save should show "錯誤訊息:請確認您的手機可以連上網路" and leave the user on the accounting page with their entry intact, whether or not a photo is attached. Server error replies should still show as they do now. The upload should also report the body's real byte length, since records often contain Chinese text.

There are two network paths in a cloud save. The record goes up through webClient's UploadString, and updateUserBook_UploadStringComplete handles the reply. The photo goes up through an HttpWebRequest whose callback, GetRespCallback, runs on a background thread. It records the outcome in doUpdateImageAfterAction, which the polling timer in prepareUpdate reads. Neither path copes with having no response at all.

In the completion handler, the comment claims that reading e.Result rethrows a transfer error as a WebException. I doubt that. Reading Result after a failure probably throws a wrapping exception rather than the WebException itself, so the WebException handler never runs. The fix is to check e.Error first and throw it as it is. That sends the real WebException to the existing catch, and the comment needs rewording to match. Even then, the catch's else branch casts webEx.Response to HttpWebResponse and reads StatusCode and GetResponseStream directly. With no network the response is null, so that fails too. I want to keep the existing body parsing rather than add a separate offline branch. So I switch on 0 when the response is null and read from Stream.Null. The body is then empty and does not start with {"error_text":. It falls through to the existing connectivity message and no longer throws. The nearby comment should say that an empty body also lands there.

GetRespCallback calls EndGetResponse with no guard. An error status throws a WebException, and that exception carries the server's reply. Catching it and taking webEx.Response lets the current code read and parse that body, so a server error with error_text is still shown as before. Only when the response is null do I set doUpdateImageAfterAction to "occurError", show the connectivity message and return. Setting the flag matters because otherwise the polling timer would keep waiting for an outcome that never comes.

The callback also calls MessageBox.Show directly from the background thread, in both the error_text branch and the raw-body branch. That should go through the UI thread, so I wrap each call, and the new offline message, in UIThread.Invoke. The summary comment should then say that errors are shown through UIThread and not only recorded.

Separately, the Content-Length header is set from sb.Length, which counts characters. The upload string is multipart text that probably includes user-entered Chinese, and in UTF-8 that takes more bytes than characters. So the header should use Encoding.UTF8.GetByteCount(uploadStr). This is not the offline bug, but it is a real mismatch I'm fixing while I'm here.

A test should log in, switch the search source to the cloud and pick a record. It should then change expense_zmoney and tap 儲存 while offline. It should assert that "錯誤訊息:請確認您的手機可以連上網路" was said and that the page is still accounting. A second pass should attach a photo first, so the image upload is the step that fails, and check the same message and page. Clearing the output between the two passes keeps the second assertion honest. Whether anything else in prepareUpdate reacts to "occurError" beyond stopping still needs a look. That would confirm the user really stays on the page in the photo case.